When the frame editor is populated with a work object's frame, loading the values into the controls also writes them straight back into the robot config's work object, as if the user had edited them. Populating the display should only show values; changes should be saved only when the user edits.

The method that fills the editor sets the label text, calls CheckWobjChangeable, and then calls SetMatrix(frame). SetMatrix probably assigns the numeric controls one by one, and each assignment raises the change event wired to _updateFrame. That handler writes to the work object held in the robot config, the user frame when _matType is 1 and the object frame otherwise, and not to the one passed in. So a plain refresh writes back values the user never touched, and part-way states can land in the config while the controls are only half filled.

I'm adding a private _suppressUpdate field. It is set around the SetMatrix call, reset in a finally block so an exception can't leave the editor deaf to edits, and _updateFrame returns early while it is set. I prefer this to unhooking and rehooking every control's event, because that means touching each handler registration and is easy to get out of step. A test should check that populating leaves the config's frames unchanged, and that a user edit made afterwards still updates the right frame.